Exporting parameters fails for any parameter whose value type is reported under a name the mapper doesn't recognise. MapParameterValue, and the default-value helper next to it, only match a narrow set of lowercased type names: bool, int, integer, int32, double and string. Other parts of the codebase name the same kinds of values differently, for example Boolean, Int64, Number, Float, Length, Area, Angle, Text, Enum, Enumeration and Enumerator. Those parameters hit the NotSupportedException and the export breaks. Each of these names should map to the same JSON form as its equivalent, so exports succeed regardless of which naming a parameter source uses.

Right now MapParameterValue takes the lowercased ToString of revitParameterValue.Type and switches on it. "bool" becomes a boolean value, "int"/"integer" go through Convert.ToInt64, "int32" through Convert.ToInt32, "double" through the invariant-culture parse, and "string" through Convert.ToString. Any other name throws NotSupportedException. The second switch, which returns a default value (false, 0, 0.0, string.Empty) for the same names, has the same gap. Types coming from other sources use names like Number, Text or Enumerator, and none of those match.

I could normalise the type name before the switch with a lookup table. But both switches already list aliases as stacked case labels ("int" and "integer"), so adding more labels keeps the code in its existing style and keeps the two switches visibly in step. The mapping I'm choosing is: boolean with bool; int64 with the Int64 branch; enum, enumeration and enumerator with the Int32 branch, since enumerator values are ordinals; number, float, length, area and angle with double, so they get the culture-invariant parse; text with string. Measured types like length and angle keep whatever raw numeric value they carry, and no unit conversion is added here. The callers probably don't expect one, but I still need to check that. I'll also update the comment above the switch so it describes this naming convention instead of warning only about renamed enum members.

The default-value switch must get exactly the same additions, or a null value with a new type name would still throw. Tests should cover each new name in both paths. In particular, they should check that "enumerator" yields an Int32 value while "int64" yields an Int64, that "1.5" read as a "length" parses the same under a non-invariant culture, and that an unknown name still throws NotSupportedException.